Several database-backed test classes each declare their own private copy of the same small row-insert helper. Every copy wraps the app's SQL insert routine, the "Minezo" connection and the "[ALGE].[dbo]" table prefix. The copies have already drifted apart: one returns an Integer and reaches the routine by a different qualified path, while the others return a String. I want every test in the "database" collection to use one shared way of inserting fixture rows. The tests should keep inserting the same data and behave as they do now. A change to the schema prefix or connection name should then need editing in only one place.

Today FormPrivatRechnungTests declares a private shared Insert(table, cols, vals) that calls sql.insertIntoSql("Minezo", "[ALGE].[dbo].[" & table & "]", cols, vals) and returns the result as a String. Form302Tests and Form302BillingTests have the same helper word for word. BillingTests has one too, but it returns an Integer and reaches the routine as sql.SQL.insertIntoSql. Most calls to the helper work the same way: they insert a row and feed the returned identity into the next insert as a foreign key. That builds chains such as user, doctor, patient, prescription, remedy and appointment.

The need is plain duplication. The table prefix and connection name are copied into every test class, and the copies already differ in return type. Each class also carries the <Collection("database")> attribute, so these tests share one database fixture. That makes the fixture class the natural home for the helper. I will expose it there as a shared DatabaseFixture.Insert. Then callers need no fixture instance and no constructor injection, and the call sites only change their prefix.

I could instead put a common base class under the test classes. That would tie every test class to an inheritance chain only to share one function, and the fixture already exists for the same group of tests. A separate module would also work. But keeping the helper next to the fixture ties "how to seed the test database" to the class that owns that database, and the name at each call site says plainly where the data goes.

The awkward part is the return type. FormPrivatRechnungTests and the two Form302 classes store results in String variables and splice them straight into value arrays, as with {patient, p(1), ...} and {rezept, "2", ...}. BillingTests stores them in Integer variables and calls .ToString before splicing. A single helper has to satisfy both. If it returns an Integer, the String assignments rely on implicit conversion, which needs Option Strict off. If it returns a String, the Integer assignments rely on the same. I still need to check the project's Option Strict setting and pick the return type that compiles everywhere. I also need to confirm that sql.insertIntoSql and sql.SQL.insertIntoSql resolve to the same routine. In FormPrivatRechnungTests the doctor id "9999" is passed on purpose as a missing reference, and it must keep passing through untouched. It will, because the helper just concatenates the values.

Every class in the "database" collection has to move together: FormPrivatRechnungTests, Form302Tests, Form302BillingTests and BillingTests. Once those are done, no private Insert should be left. Any other test class that still declares a private Insert or builds the "[ALGE].[dbo]" prefix itself probably needs the same treatment, so I will search the test project for leftovers.

No new behaviour is involved, so the existing tests are the check. WritesTheInvoiceFilesOfAPrivateBillingRun, WritesDtaCoverSheetAndInvoiceOfAnInsurerRun, ListsTheOpenPrescriptionsOfAMandantWithTheirDataOffice, BillingCentreSavesTheBilledFlag and WritesNoShowAndCoPaymentInvoices should all still pass unchanged. Their passing shows that the shared helper returns the identities the chained inserts depend on, in a form both String and Integer callers accept.